When the map camera focuses on a spot with a requested zoom, the zoom does not end at that value. The position eases in smoothly, but the zoom stops short. Focusing should finish at exactly the requested zoom, and the zoom should ease in step with the position.

Today, when camZoom is positive, the focus routine splits the change as camZoomStep = (camZoom - zoom) / moveSteps. On each step it calls AdjustZoom(camZoomStep * stepSin). AdjustZoom probably applies a relative delta. The stepSin values are a smoothstep of i / moveSteps, which starts at 0 and stays below 1. Their sum is much smaller than moveSteps, so the total zoom applied falls well short of camZoom - zoom. Nothing corrects this after the loop. The position does not have this problem because it is lerped from a fixed start and then snapped to the target.

My fix keeps the whole change in a variable and, on each step, applies only how much the curve grew since the last step: the change times (stepSin - previousStepSin). After the loop I apply the remaining (1 - previousStepSin) part, the same way position is snapped. These deltas add up to exactly the full change and follow the same easing as the movement. I could instead set the zoom to an absolute lerped value, but that would need a setter that AdjustZoom may not match, for example its clamping. So I need to check that AdjustZoom with a delta of 0 is harmless, since calls still happen when camZoom is not positive. A clamp inside AdjustZoom could also still stop the zoom from reaching its target. If WaitOrCancel ends the loop early, the remainder is skipped, just as the position snap is. A test should check that after focusing the zoom equals camZoom, and that it changes in one direction only.